On Mono, the report dialog closes as soon as OK is clicked, even when validation fails, so the user loses what they typed instead of getting a chance to correct it. The dialog should stay open on any failed check and return OK only once every check passes, on every runtime.

Right now the designer code gives okButton a DialogResult of OK, and OkButton_Click relies on each failed check setting DialogResult back to None to keep the form open. On .NET that works because the button's result is applied in a way the handler can still override. Mono, though, closes a modal form as soon as the button's DialogResult sets it. By the time the handler resets it, the dialog is already gone, and the user's input goes with it.

The fix is to stop assigning DialogResult on the button in InitializeComponent. The handler then sets base.DialogResult to OK only at the very end, after reporterId, reporterPhone and includeLog are stored. The early returns no longer need to touch the result, since it is already None. I'll update the summary comment to say this. A test should pin down two things. Invalid input must leave the form open with DialogResult None. Valid input must close it with OK and the fields filled in. Other dialogs in the project that use the same button pattern probably need the same treatment, so they still need a look.